Several UI test classes each keep their own private helper that pumps messages until a condition holds, and some also keep their own recursive control finder. The copies differ in timeout, 15 seconds in some and 20 in others. On a slow or loaded machine a test can time out before the UI catches up. The tests should share one waiting helper with one, more generous timeout, so that they behave the same everywhere.

In this fixture a private static Until loops on the condition, calls Application.DoEvents, sleeps 10 ms, and throws a TimeoutException with "The document did not reach the expected state." after 20 seconds. The same loop appears as PumpUntil in DocumentTests and OperationsDocumentTests with 15 seconds, and in MainFormTests with 20. MainFormTests and OperationsDocumentTests also each define the same recursive All<T> finder. The copies have drifted apart, and the short deadlines are probably what makes slow runs time out.

I want one Until on the internal static TestUiThread class, since every test already uses it to run on the UI thread. It keeps the same loop and message but waits 60 seconds. Next to it goes a shared All<T>. In this file the call in the provider-selection test becomes TestUiThread.Until and the local Until goes away. The local AllControls stays, because it returns every Control rather than filtering by type. The other test classes switch their calls to the shared helpers and drop their copies. Any other files that still use a local PumpUntil probably need the same treatment. The existing tests are the check: they should still pass with the shared helper, and a state that never arrives should still give the same TimeoutException.